The chart window exposes several properties that all return its client rectangle (PlotRectangle, ChartArea, PlotBounds, AreaRectangle, Rectangle, InfoRectangle). On top of that, scale renderers carry ScaleWindow as a plain second name for OwnerWindow. The duplicate names confuse readers, who cannot tell which area is meant. Each concept should have one name, and every caller should keep behaving exactly as it does now.

In this scale renderer's draw code, windowClientRect is read from window.PlotRectangle. On the window, that property and its sibling aliases simply return ClientRectangle, so reading ClientRectangle directly changes nothing. In the same way, ScaleWindow only gets and sets OwnerWindow. Its doc comment, "null: the manager's main chart", describes a fallback that the manager applies itself, by passing ScaleWindow ?? mChart to GetMaxLabelWidth. I am deleting the aliases rather than marking them obsolete. Keeping them would leave the ambiguity in place, and every caller is in our own code.

The price-scale property is not the same thing. The renderer's own Rectangle and the window's Rectangle alias are different properties. So clientRect = Rectangle stays as it is, and only the window's aliases are removed. Callers of the removed names have to change too: the series scalers, the range fit, the horizontal lines, the time axis width, the DrawingArea accessor, double-click hit testing, the marker anchor, the min/max search, the histogram clipping, and the manager's label-width sync, which switches to OwnerWindow ?? mChart. The build will flag any use I miss in the other files. Because behaviour is unchanged, the existing tests should pass as they are. A useful test still checks that ScaleX fills ClientRectangle.Width, for example 5 points on 400 px.